The navigation lifecycle (the appearing, appeared and disappearing hooks, and the ViewModel slot on screen messages) only accepts MVVM Light's ViewModelBase. That ties every screen and form overlay to one framework's base class. We want these hooks to work with any view model that implements our own view model interface, so the navigation layer no longer depends on MvvmLight's base type.

Right now the form overlay message overrides OnAppearing, OnAppeared and OnDisappearing with a ViewModelBase parameter from GalaSoft.MvvmLight. The signatures come from the virtual methods on ScreenChangeMessage and from IViewNavigationControl. So the overlay can't change on its own. The interface, the base message, the generic typed message and the wrapper that forwards to Control all have to switch to IViewModel from DorneBex.Mvvm.ViewModel together, or the overrides won't compile. In this file the change is the using directive and the three override signatures. The bodies stay as they are: the base hook runs first, then the overlay's ViewModel hook, and the veto check in OnDisappearing is still guarded by a null test on ViewModel.

I'm changing the parameter type to the interface instead of adding overloads or an adapter. Two parallel hook sets would drift apart, and the generic message already casts to T, so a narrower base type buys nothing. One edge case: the typed message's cast now throws for any IViewModel that isn't a T, not just for a non-T ViewModelBase. A test should show that an overlay still calls its view model's appearing hook after the base step, and that a veto in disappearing still skips the base step.